The setup wizard's login step keeps the user's credentials in one slot that holds both the saved password and the temporary login token. On startup the password box is filled from that slot. After a successful login the slot is overwritten with the encrypted token. So the next time, the wizard shows a decrypted token where the password should be, and compares the typed password against that token. The wizard should use the session settings store that the rest of the plugin now shares, with the username, saved password and temporary login token each kept separately.

Right now the login view reads everything through CredentialStore. The email comes from GetEmail(). The password box is pre-filled by decrypting GetToken() with StringCipher, but only when that value is neither null nor empty. During login, the same GetToken() value is decrypted again into authentifizierungsspeicherFromFile. The slot is then cleared with SetToken(null). When the login succeeds, the posted callback writes the email with SetEmail and stores the new token, encrypted, back into that same slot with SetToken. The German comment even admits the token "also stands in the password field". That is the root cause: one slot serves as both the saved password and the session token, so after one login the "password" is really a token.

Other parts of the plugin are moving to a shared API. Logging goes through Logger, text goes through MessageCatalog, and settings are read from an FmSession. I want the wizard on the same footing. SessionStore.Current() provides separate accessors: GetUsername/SetUsername, GetPassword, and SetTempLoginToken. I could patch CredentialStore to hold two values instead. But that would keep a second settings path alive next to the one everything else uses, so I move the calls over instead. StringCipher becomes PasswordProtector. For the token I use EncryptIntoSingleLine rather than plain Encrypt, probably because the settings store expects the value on one line.

The behaviour I want is this. The pre-fill reads only the saved password, and it keeps the existing guards, so a null or empty stored value is never decrypted and the box starts empty. The stale temporary token is cleared through its own slot, not by wiping the password. The reuse check stays as it is: the stored credential path is taken only when the decrypted value is non-null, the typed password equals it, and the typed email equals the stored username. Any difference still falls through to signing in with what the user typed. On success, the username is written in plain form and only the token is encrypted, now into the temp-token slot. The German comment gets corrected to speak of the password.

Edge cases to watch are a missing or empty stored password, a changed email with an unchanged password, and a changed password with the same email. I also need to check that nothing else still reads the old CredentialStore token expecting the login token there. Whoever consumes the temp login token may need a look too.

A test should cover four things. First, the password box is pre-filled from the saved password and never from the temp token. Second, after a successful login the temp-token slot holds the encrypted token while the saved-password slot is left as it was. Third, the username is stored as typed. Fourth, the reuse branch is taken only when both email and password match the stored values.